The agent code refers to Anthropic message types through a `DT` alias, which is cryptic and makes signatures like the billed-response exception harder to read. Use the message types by their plain names, so `Usage` reads as the SDK's usage type, while keeping behaviour unchanged.

At the top of the file, `Anthropic.Models.Messages` is imported under the alias `DT`, so `BilledResponseException` takes and exposes `DT.Usage`. The alias name is unclear and adds noise without disambiguating anything here. A plain `using Anthropic.Models.Messages;` lets the constructor parameter and the `Usage` property use the type name directly. One thing to watch: the property is itself called `Usage`, so inside the class the name could be read as either the type or the member. C# resolves this "Color Color" case, so both the property declaration and the assignment `Usage = usage` stay valid.

The riskier part is the rest of the file. Any remaining `DT.` references there must be rewritten too, or the build breaks. Importing the whole namespace could also bring in names that collide with local types in `SwAssistant.Host.Agent`, and I still need to check for that. Nothing at runtime changes, so a successful compile is the main check. Existing tests that build a `BilledResponseException` and read back `Model` and `Usage` should keep passing unchanged.